The PrdMi activity list, which returns audited work-order operations that still have quantity left to report, should accept the detail-level query input instead of the base bill input. That way callers can filter that list by the detail-level fields they need. The service class also needs to be splittable across several source files.

GetActivityList in PrdMiService takes a PrdMiBaseInput from the query string. It returns untyped dictionary rows for audited operations where OperQty still exceeds QualifiedQty plus UnqualifiedQty, and it computes NotDispatchQty as OperQty minus DispatchQty. The base input probably lacks the detail-level filter fields that this operation-level list should honour. Switching the parameter to PrdMiDetailInput lets the query use those fields. I still need to check that PrdMiDetailInput carries the paging and sort members the method body uses for OrderBuilder-style sorting and paging. I also need to check that the front end passes the new query keys.

I am making the class partial so that related endpoints can live in a companion file instead of growing this one. I am adding the Lanvirex.Core.Extension using, probably for the query helper extensions that the other services now import. A test should confirm that GetActivityList still excludes fully reported operations, such as 100 planned against 60 plus 40 reported. It should also confirm that detail filters narrow the result and that paging stays correct.